The instantiation helper on MissionItem names its local variable `rr`, and that name says nothing about what it holds. The same kind of cryptic local names turn up in other gameplay scripts too. They should get names that describe their role, so the code is easier to read and maintain, with no change in behaviour.

CopyObj in MissionItem instantiates the given GameObject and parents it under `_parent`. It then activates it, resets the local scale to one and the local position and euler angles to zero, and returns it. The only problem is the local name `rr`, which tells a reader nothing. FreeModeNodeManage has an identical CopyObj with the same `rr`, so I rename both to `copy` and keep the two helpers consistent. I am not merging them into one shared utility here. That would touch call sites and inheritance, and it is more than a naming cleanup should risk.

The rename is purely local, so it has no edge cases. Instantiate, SetParent, SetActive, the transform resets and the return value all stay in the same order. The public signature is unchanged, so callers and any subclasses overriding MissionReset are unaffected. No new test is really needed. Existing behaviour, where the returned object is active, parented and has zeroed local transforms, should simply still hold.